Our status DTOs use inconsistent names for the same ideas. Availability alone is called SourceAvailable, Determined, SecurityCenterAvailable, HasData and DataAvailable. The issue monitor has to know which spelling each source uses. It also assumes every issue comes with a Windows Security page, which is not true on all platforms. The DTOs need one naming convention, and the page must be allowed to be missing.

Right now IssueMonitorService decides which sources count as available before it calls Apply. It checks _defender?.Available, _detections?.SourceAvailable and whether _tempBytes is non-null. The detections DTO is being renamed so its flag is Available, which matches the other readers that now all use Available. That means this check has to read _detections?.Available, or it will no longer compile. The comment above it still holds: a source counts only when its latest kept reading says it was available. I'm keeping the null-conditional form with == true, so a missing detections reading still leaves the source out.

DetectedIssue.WindowsSecurityPage becomes string?. Memory, disk and temp issues have no Windows Security page to link to, so they can leave it null instead of passing an empty string. Every consumer that reads the page, probably the UI and the serialisation layer, still needs a look so a null is handled and not treated as empty. A test should check that detections only count as available when the flag is true, and that a null page survives the trip through the rules.